In the class that serializes a ware quotation request, the private field and the constructor parameter are both named `_sender`/`sender`. The class is itself called a sender, yet what it holds is a `QC_WARE_QUOT_REQ`, the request being serialized. Readers have to stop and work out that "sender" means the request payload, not another sender object. Please rename these so the name says what the object is. Serialization behaviour must not change: the same byte layout, the same length written into the header, and the same sizes. Nearby model classes are getting similar naming tidy-ups.

Right now QuotWareRecordSender keeps its QC_WARE_QUOT_REQ in a field called _sender, and the constructor takes a parameter called sender. Every method goes through that field. SizeOfHead measures m_Head. SizeOfData returns m_nCount times 12. SizeOfStruct adds up the head, the sizes of m_nCount and m_nWareType, and the data, then writes the total into m_Head.m_nLen. GetStructBytes copies the head, then the ware type, then the count, then the UTF-8 bytes of m_pData. The trouble is only the name. Inside a class already called a sender, a field named _sender reads like a reference to some other sender, when it is actually the request struct.

I'll rename the field to _request and the constructor parameter to request, and update every use to match. I considered renaming the class as well, but it is public and probably constructed elsewhere, so that would spread the change. The field and parameter names stay inside this class. The only outside effect is the parameter name, and that matters only to callers using named arguments. That is unlikely, but I still need to search for it.

Nothing about behaviour should move. The rename has to keep the existing quirks exactly. The ware type is written before the count, while the sizes are summed in the other order; the total is the same either way. SizeOfStruct mutates the header length, so it must still run before the header is serialized. Buffer.BlockCopy still throws if m_pData encodes to fewer than m_nCount × 12 bytes. One subtlety: QC_WARE_QUOT_REQ might be a struct, and the header length is written through the field. So every occurrence, including _request.m_Head.m_nLen, has to go through the same field. A stray local copy would lose that write. The companion edits in the other model classes (ainfo to activity, item to order) follow the same kind of naming cleanup.

For a test, I'd build a request with a known m_nCount, m_nWareType and m_pData and pin down four things. SizeOfStruct should return the expected total. It should set m_Head.m_nLen to that value. The GetStructBytes output should match a byte array captured from the current code. Short m_pData should still throw.